Set-SPOTheme misapplies the theme when more than one web is piped into it, for example "$d.Web, $d.Web | Set-SPOTheme -ColorUrl _catalogs/theme/15/p.spcolor" against a site collection below the root such as /sites/dev. The first web gets the right palette path. Each later web gets the site prefix once more, so it points at a file that does not exist. Every piped web should receive the same path built from what the user passed, so that piping several webs behaves like calling the cmdlet once for each.

The record-processing code loads ctx.Site.ServerRelativeUrl. It then overwrites the ColorUrl parameter property with the site root without its trailing '/', plus '/', plus ColorUrl without its leading '/'. It does the same to FontUrl and BackgroundUrl when they are non-null. PowerShell binds parameters once for the pipeline, so the rewritten values persist into the next record. On the second web, ColorUrl already starts with "/sites/dev/", and prefixing it again gives "/sites/dev/sites/dev/…". At the root site the root is "/", which trims to empty, so the join is harmless. That is probably why the bug went unnoticed.

The fix is to stop mutating the parameters. I'll compute the joined paths into locals (colorUrl, fontUrl, backgroundUrl) and pass those to Web.ApplyTheme. The null checks for font and background stay on the original parameters, and a null still passes through unchanged. I prefer this to guarding with "already starts with the root" checks. Those checks would misfire on a legitimate path that happens to begin with the same text, and they would still leave the cmdlet depending on the state of earlier records. The existing comment that documents the join stays accurate, and I'll add a line saying why the values are kept apart from the parameters.

The test should create a context on /sites/dev and upload a palette there. It should pipe the same web twice with a relative ColorUrl, then assert that ColorPaletteUrl is exactly "/sites/dev/_catalogs/theme/15/p.spcolor". The existing root-site assertions should keep passing.